The RankBoard views colour text through a `ColorRichText` string extension that probably sits in the LitJSON namespace, which is unrelated to UI. That ties rich-text colouring to a JSON library. Colour wrapping should come from a general-purpose helper, and the views should stop depending on LitJSON just for this.

Today `BuildText` returns `raw.ToString().ColorRichText(highlightColor)` when `supportRichText` is set and the plain `raw.ToString()` otherwise. The only reason the file imports LitJSON is probably that extension. Another RankBoard view uses the same call to colour the total-users count yellow before the `/matchQuota` suffix. I'm moving both call sites to a colour-wrapping extension in the `Generic` namespace. That lets the LitJSON import go from this file. The `Generic` using is added in both files. I still need to check whether the other view uses LitJSON for anything else. Keeping the old name under a new namespace would risk ambiguous-call errors in any file that imports both namespaces, so the helper gets its own name, `WrapColor`.

The output string must stay exactly as before. Before I swap the calls, I need to confirm that the new helper emits the same colour tag format, including alpha handling, for both `highlightColor` and `Color.yellow`. The plain-text branch doesn't change. A test should pin down that, for a given Color and input, `WrapColor` yields the same markup `ColorRichText` produced. It should also cover the quota string, e.g. count 5 with quota 10.